The cooking/workbench web UI state cannot show several things it needs. It only tracks bag power and workbench freezing. The view also needs to know whether the workbench is powered, when to show the cooking and fridge guides, whether cooking is in progress, and the cooking duration and progress. Without these, the screen cannot reflect cooking or guide prompts.

This state class in the ReduxUI namespace currently exposes reactive booleans such as BagIsPowered and WorkbenchIsFreezing. Each is initialised inline to a new ReactiveProperty with false. Nothing represents whether the workbench has power, whether a cooking operation is running, how long it takes or how far along it is. Nothing covers the guide overlays for cooking and the fridge either, so a view bound to this state has no values to bind to. I'll add WorkbenchIsPowered, CookShowGuide, CookShowFridgeGuide, IsCooking, CookDuration and CookProgress, following the neighbouring style.

I'm initialising each property inline rather than leaving it null the way some other state classes do. That way a view can subscribe immediately and never hit a null instance. The booleans default to false, and the floats default to 0f, meaning no cooking yet. Producers should set .Value rather than replace the instance, so existing bindings keep working. Whoever drives cooking still needs to update IsCooking, CookDuration and CookProgress together; that code probably needs a look. A test should confirm the defaults are non-null and false/0, and that setting Value notifies subscribers.